The combat-status overlay names its cases with an old vocabulary that no longer matches what each status does. The shapes already describe the mechanics: double arrows for a push, converging arrows for a pull, a slashed circle for silence, a slashed shield for weakened defense, a cross for reduced healing. The names say "Congelacion", "Ceguera", "Mudez" and so on. The renderer should use the current status names. Every status must keep the same icon, colour, screen side and slot it has today, so players see no visual change.

The overlay switches on TipoEstadoCombate in three places. The drawing switch picks a glyph for each state: a rhombus with a dot, crossed lines, a framed cross, paired arrows, a slashed circle, a star, a slashed shield, a hexagon and so on. UbicacionDe puts each state on an anchor (Arriba, Izquierda, Derecha, Abajo) with an index and a slot count. ColorDe gives each state a tint. Sangrado and Quemadura already have names that fit. The rest are called things like Envenenamiento, Congelacion, Entumecimiento, Desmoralizacion, Ceguera, Sordera, Mudez, Escarnio and Distraccion, and they sit on glyphs that plainly show push, pull, silence, disarm, stun and several debilities. The project is moving to a clearer vocabulary; other renderers are getting the same treatment for LadoVecindad, Direccion and the telegraph effects. The enum members here probably already carry the new names, so this file has to follow.

The mapping is one to one, and I keep each arm exactly where it is. Only the label changes; the glyph code, the colour literal and the anchor/index/count stay on the same line of behaviour. Envenenamiento becomes Veneno, Congelacion becomes Ralentizacion, Entumecimiento becomes Inmovilizacion, Desmoralizacion becomes Atraccion, Ceguera becomes Silencio, Deslumbramiento becomes Desarme, Confusion becomes Aturdimiento, Sordera becomes DebilidadDefensa, Mudez becomes DebilidadPrecision, Escarnio becomes DebilidadCuracion, and Distraccion becomes DebilidadResistencia.

The trap is Veneno. Today that name labels the double-arrow glyph, the yellow tint and the Izquierda slot 2. After the rename it has to label what Envenenamiento had: the green rhombus at Arriba slot 0. The old arrow meaning moves to Empuje. A blind textual replace would run into this collision. Replacing Envenenamiento first would produce two Veneno arms, and the compiler would reject the duplicate case. Replacing in the other order would happen to keep the poison and push visuals intact. So I rename arm by arm against the glyph, not by search-and-replace. A switch-expression or a lookup table keyed differently would be a larger rewrite with no benefit here, so I leave the structure alone.

The default arms need a check too. In UbicacionDe and ColorDe, the last state falls through to the default: Abajo slot 3 of 4 and a pale blue. In the drawing switch that state has its own hexagon arm, now named DebilidadResistencia. I leave the defaults as they are, so DebilidadResistencia keeps its place and colour through them. If the enum gained a member during the rename, it would also land in that default slot and overlap. I still need to look at the enum to confirm it has exactly these fourteen members.

Outside this file, anything that constructs or serialises these states by name still needs a look. That covers server messages, tooltips, localisation keys and saved data. Anything that goes through the integer value is unaffected only if the enum order is unchanged, and I should verify that order rather than assume it.

A test should pin the visual contract per state rather than per name. Veneno must map to Arriba index 0 of 3 with the green (0.38, 0.88, 0.28). Empuje must map to Izquierda index 2 of 4 with the yellow (1.00, 0.82, 0.20). Each anchor must have distinct indices that fill its count: three on Arriba, four on Izquierda, three on Derecha, four on Abajo. Every enum value must also resolve to a colour and location without throwing. That catches both a swapped Veneno/Empuje mapping and any newly added state quietly sharing the default slot.